After a module is saved in ModuleView, the module grid on LicenseView shows the wrong values. The description, licence count, module type and valid-until date are misplaced or empty. For a module that counts licences, such as 102, the row should read the module id, the description, the entered licence count, the chosen module type and the expiry date as entered. No stray placeholder text should appear. The existing save test only covers module 101 with a plain value, so it never catches this. It should cover the licence-counting case end to end.

LicenseView builds each grid row by switching on the LVToken of every stored value. Today token "2" is read as the description, "0" as Ablauf AK, "1" as the expiry date and "3" as Dauer Demo, and the comment says the licence count comes from token 6. The test reads the saved count back from LVToken = 1, so token 1 holds the number of licences. LicenseView, though, treats token 1 as the date, so the columns end up crossed. I am remapping the cases to 7 for the description, 5 for Ablauf AK, 2 for the date and 4 for Dauer Demo, and updating the comment to name tokens 5, 4 and 1. The order-independent rule that blanks the count for type "4" or "y" stays as it is, keyed on the new token numbers.

The date column has a second fault. When the value is cut with Substring(0, gv.DataStringLength), DataStringLength has no initialiser and is 0, so the date comes out empty. I'd rather give the property a default of 19, the length of "2030-12-31 00:00:00", the form in which ModuleView stores dates, than patch each caller. Any other grid that relies on it still needs a check.

The test posts to module 102 with tbNumberOfLicenses set to "3" and an expiry date. It must also set tbModuleType itself, because the module-change script that normally fills that field does not run in the test client. It pins down the redirect back to LicenseView and the whole rendered row: 102, DemoProject, 3, "Module type 1 (U)" and 31/12/2030, in that order. It also checks that the stored LVChangeValue for token 1 is "3". The exact meaning of "grid_column/U" is unclear, but it is probably a fallback marker leaking into the output, so the test asserts that it does not appear.